The cloud cache backup upload and download build a storage path that goes into the request query string, but only the app name part is encoded. The tenant, user and slashes go in raw, so unusual characters can break or change the path. The path should be encoded exactly once, so upload and download reach the same file.

Right now the view model builds "personal/{AppName}/{contentTenant}-{contentUser}/CloudCache.zip" and wraps only ApplicationConstants.AppName in Uri.EscapeDataString. ContentManagerApi.ExtraUpload and ExtraDownload then put that string straight into the query after PATH_KEY. So contentTenant and contentUser are never escaped. A character such as '&', '+' or '#' in them would probably split or change the query. The fix belongs where the URL is built: ExtraUpload and ExtraDownload now escape the whole destination or path with Uri.EscapeDataString, guarding against null. This also covers any other caller that passes a path.

Because of that, the view model has to stop escaping the app name itself. If it keeps doing so, a name with a space would be encoded twice ('%20' becoming '%2520'), and the server would see a different folder. So both the upload and the download path go back to the plain AppName. For an app name with special characters, the decoded path should stay as it was before, so existing backups should still resolve, though that is worth confirming. A test should give a path with spaces and '&' and check that the query holds the single-encoded form with no '%25', and that upload and download produce the same path.